Several tests backdate or seed rows by opening the backend's SQLite database themselves. Each one rebuilds the database path from the MYVEHICLES_SETTINGS environment variable and repeats the same connection and parameter boilerplate. This duplicates the server's own notion of where its database lives, so the tests can drift apart from it. Tests should be able to run a one-off SQL statement against the backend's database through the test server helper, with one shared definition of the database location.

Right now the odometer test's helper sets sokm.date for a vehicle by opening a SqliteConnection on a path built from the directory of MYVEHICLES_SETTINGS plus "myvehicles.db". It then builds a SqliteCommand with named $d and $id parameters. The alert and news tests carry near-identical blocks. Meanwhile the server fixture launches the backend with MYVEHICLES_DB set to Path.Combine(Folder, "myvehicles.db"). So there are two independent derivations of the same file, and they only agree if the settings directory happens to be Folder.

I'll give the server fixture a Db property and point MYVEHICLES_DB at it. I'll also add a Sql method that opens that file, binds its params values positionally as $0, $1 and so on, and executes one statement. Each test then makes a single call. That drops the Microsoft.Data.Sqlite using from the test files and the System.IO using from the odometer and news tests, and the fixture gains the Sqlite using. I considered a per-table helper for dates, but the news test inserts rather than updates, so a generic statement runner fits better. Tests should still confirm that the backdated row drives the expected reminder code, and that the seeded afternoon news shows "15:20 01/06/25".